When a phone number import would overwrite existing entries and the file has more records than the unit has rows, answering Yes to "Existing Phone Entries" and then No at the trim prompt cancels the import but leaves the phone book wiped. Cancelling is meant to change nothing, so the existing entries should still be there. Overwriting should happen only once the import actually goes ahead, and the trim check should still treat every row as free when overwriting. Otherwise a user who backs out loses data they never agreed to replace.

Right now the import reads the CSV and then calls CheckExistingRecordCount. Going by the comment above that call, choosing Yes there clears every row straight away. The later capacity check in ConfirmTrimmedImport then counts empty rows and finds them all free. The problem is the order. If the file is too large and the user answers No at the trim prompt, the import returns, but the rows are already cleared. The same happens when the file holds no non-empty records. Nothing is written, yet the entries are gone.

I'll make CheckExistingRecordCount report the choice and stop acting on it. It returns a nullable bool: true for overwrite, false for append, null for cancel. When there are no existing entries it returns false, because appending into an all-empty list uses the same rows. ConfirmTrimmedImport takes the overwrite flag and counts all of FullBaseList when it is true, or only the empty rows when it is false. The clearing moves to just after the trim confirmation, so it runs only once the import is certain to continue. The existing Zip over empty rows then fills from the top as before. I also need to check the rest of CheckExistingRecordCount so that the Yes branch no longer clears anything and the cancel path returns null.

The test should reproduce the cancelled overwrite. A unit has one entry, 5551234 / 5559876 with dial code 7, and per the test's own comment it has 251 rows. The file holds 252 entries. The test answers Yes at the overwrite prompt and No at the trim prompt. It then checks that the first row still has its primary number, rollover number and speed dial, and that every other row is still empty.